Under Mono, choosing Exit from the menu does not stop tools started from the Tools menu: Application.Exit never raises FormClosed. The program should end its running tools on Exit just as it does on Close. The close/exit test should cover this, with the tools actually present, so a stray tool process does not outlive the program.

Right now the tools test builds the program's bin/net48 folder path itself. It switches Environment.CurrentDirectory there so the Tools menu can find its tools, wraps Run in try/finally, and restores the directory afterwards. CloseAndExitEndTheProgram uses plain Run, so it starts from whatever the working directory happens to be. That probably means the tools are not reachable, and the Exit path is never exercised with tools running. I will add a fixture helper, RunInProgramFolder, that does the directory swap around Run and restores the directory in a finally block even if the body throws. I will also add a ProgramFolder property. Then the tools test and the close/exit test can share both instead of copying the path logic.

The product fix is to call Close() before Application.Exit() in ToolStripMenuItemExit_Click, so the FormClosed cleanup runs under Mono too. I put the swap in the fixture because pointing Run itself at the program folder would change every test. The test should assert that tool processes are gone after Exit. Separately, I'll drop the TcpDeviceSearchDialog null assertion that no longer holds. In FirmwareUpdateDialog, UpdateManager.CompleteUpdate can replace the private delegate.